After a level-editor test run finishes, a later run in the same session can't register crashes. The "editor level complete" state carries over from the earlier run and blocks crash handling. Each level should start with crashes counting normally, whatever happened in the previous level.

BodyTriggerCs keeps several static flags that outlive scene loads. Start already resets Islevelcompleted and finish for that reason, but not EditorlevelComplete. The only place that clears it is the branch that returns to the LevelEditor scene, and the comment there says it must be cleared there because Start does not reset it. While it is true, no crash can register. So any path that sets it and does not go back through that branch leaves the next level unable to count crashes. One example is completing a user level and landing in Userlevelcomplete.

The fix is to reset EditorlevelComplete in Start alongside the other static flags, which is the pattern the code already uses. Patching each exit path would be fragile. I'll keep the existing clear in the editor-return branch, since it runs before the scene loads, and only update its comment, because its claim about Start will no longer be true. The test should complete a user level, then play LevelEditor, hit a rock, and check that the crash count goes up.